Permission checks in the sales and stock screens use a confusing mix of permission types: Exibir, MODIFICAR, editar, COMERCIO, acessar. The same screen permission, such as Altera_Vendedor_Obrigatorio_Cliente, is checked under a different type in different places. A grant given in one place can then fail to unlock the same action elsewhere. I want a smaller, consistent set of permission types, used the same way wherever a permission only needs to be allowed or refused.

In this sales screen there are two checks that only need a yes or no, and both ask for TipoPermissionEnumerator.Exibir. The first is in callExigeSenhaUser, which builds Venda_RapidaUI_ExigeSenhaUser for a screen permission, shows it as a dialog and reads userLiberou. The second is the rule that enables fieldVendedorMovimento and fieldVendedor2Movimento when the customer has a mandatory salesperson. The stock entry screen checks that same Altera_Vendedor_Obrigatorio_Cliente with MODIFICAR. So whether the salesperson can be changed probably depends on which screen the user is in. The fix is to move these "is it allowed" checks onto one type, Permitir, and use it the same way in the transfer, receipt and stock screens.

I only swap the enum member. The short-circuit stays as it is: if Vendedor_Obrigatorio.Ide is empty, the fields are enabled with no permission lookup. The dialog still throws when the user is refused, so callers keep their catch blocks. One screen under MibeVio.Comercial checks the same Tela through ValPermissao and moves to Gravar rather than Permitir. That needs a look, because the salesperson rule may still differ between screens. Existing permission grants stored under the old types probably need migrating too. A test should cover three cases: a user granted Altera_Vendedor_Obrigatorio_Cliente can edit both salesperson fields here and in stock entry, a user without it cannot, and a customer with no mandatory salesperson always leaves the fields editable.